In MyComboBox's owner-draw handler, the check for whether the item being painted is the edit portion is written out twice, once for choosing colours and once for deciding whether to draw the list frame. I'd like it expressed once so the two places cannot drift apart. Drawing should stay exactly as it is.

The DrawItem handler tests (e.State And DrawItemState.ComboBoxEdit) twice. The first test picks colours: the control's own BackColor and ForeColor when the edit part is painted, otherwise the DropDown_ colours, with a separate branch for selected items. The second test comes after the text is drawn and gates the dropdown frame, which is drawn only when the item is not the edit part and DropDown_BorderColor has a non-zero alpha. The two tests already agree, one checking <> 0 and the other = 0, but a later edit to one could easily miss the other.

I'll compute the flag once into a local isEdit Boolean right after the default colours are declared and before they are chosen, and use it in both conditions. This is purely a readability change with no behaviour change. The selected-item branch and the alpha check on DropDown_BorderColor stay as they are. I could wrap the test in a helper or property, but that is more than a single method needs. A test, if one is written, should confirm that the edit part still gets no frame lines and that list items still get their side borders.